The two character-select purchase tests repeat the same long buying sequence almost line for line. The magic orb test and the Earth kong test each buy their bundle unpaid and check nothing changes, then buy it paid and check the kong is unlocked, the game jumps to the start node and the kong is selected. When this expected behaviour changes, both copies have to be edited by hand and can drift apart. I want that shared expectation written once and used by both tests, keeping the Earth test's extra check that ads stop.

Today `PaidMagicOrbBundleUnlocksAndSelectsTheKongUnpaidGivesNothing` pages to the magic orb with `m_buttonRight`, then calls `OnBuyPremium`. It runs 30 frames and asserts the kong is still locked and the state is still `GameStateCharSelect`. It then marks the next purchase of "com.torlavan.sling.random" as paid through the test billing client and buys again. After 200 frames it asserts the kong is unlocked, the state is `GameStateNormalGame`, `SELECTED_CHAR` holds the kong, the player is on the start node and `Engine.Errors` is empty. The Earth test does exactly the same with `OnBuyEarth`, "com.torlavan.sling.earth" and `EARTH`. The only extra is an `AdsDefines.IsNotASpender()` assertion placed in the middle of its paid checks.

The copies differ in only three things: the page's buy action, the product id and the kong id. So I plan a static helper, `BuyBundle`, that takes an `Action`, a product string and a kong string and runs the whole unpaid-then-paid sequence. Passing the button handler as a method group, `Game.UI.CharacterSelect.OnBuyPremium` or `OnBuyEarth`, keeps each call site to one line. It also keeps the helper unaware of which page it is on. The frame counts, 30 and 200, stay inside the helper as they are today, because both tests already use the same values.

I considered passing an enum or page name and picking the handler inside the helper. That would tie the helper to the list of pages and need changing for every new bundle. A delegate needs no change. I also considered a theory-style test with inline data, but the Earth test needs its own setup: the backend flag, the price and the "more info" legal screen. It also needs the try/finally that resets `BackendManager.ShouldShowEarthKong`. A shared parameterised test would blur those differences, so I keep the two tests and share only the buying part.

One ordering detail changes. The ads assertion currently sits between the unlock check and the state checks. After the change it runs after the helper returns, so after every shared assertion. That is still after the paid purchase and its 200 frames, and nothing else runs in between, so it checks the same thing. The call stays inside the Earth test's `try`, so the `finally` still resets the static flag even if an assertion in the helper throws. The empty-errors check moves into the helper, so both tests still run it.

Beyond the call sites, the helper needs `System.Action`. I need to check that the file already imports `System`, or else qualify the type. The test comments should change too. Each test's comment currently spells out the unpaid and paid outcomes. That description belongs on the helper now, and the test comments should just say that the bundle is bought. The Earth comment should note that it is bought like the magic orb's and also ends the ads. I keep the test method names as they are, since they still describe what each test covers.

No production behaviour changes, so the tests should pin down the same things as before. An unpaid buy leaves the kong locked and stays on character select. A paid buy of the page's own product unlocks that kong, moves to normal game on the start node and selects it, with no engine errors. For Earth, the paid buy also stops the ads. Both tests should pass unchanged after the refactor.